The component in the Loads namespace that deconstructs a support property stores the output indices for its three rotation outputs in fields named mxxIndex, myyIndex and mzzIndex. Those names suggest moments about the axes, but the outputs are the Rx, Ry and Rz rotational restraint booleans. They are registered with the rotation description and filled from property.Rx, Ry and Rz. The naming also sits badly beside trxIndex, tryIndex and trzIndex. I want the fields to say what they hold, with no change to how the component behaves, so that readers stop confusing restraints with moment results.

The component registers its outputs in a fixed order: the three translation booleans, then three rotation booleans, then the spring stiffnesses Kx, Ky and Kz, and possibly more after that. Each registration returns an index that is kept in a private int field. SolveInstance later uses those fields to set data from the support property. The rotation outputs use StringLiterals.Rx, Ry and Rz as name and nickname, carry RotationSupportOutputDescription, are boolean, and are filled from property.Rx, Ry and Rz. So every part of them is about a rotational restraint flag. The only exception is the field names mxxIndex, myyIndex and mzzIndex, which read like moment components. That mismatch is the whole issue. The code works, but a reader could take these slots to be moment outputs and connect them wrongly in their mind. The same kind of cleanup is going on elsewhere in the loads components: strictResultantIndex is becoming includeSlsIndex, and arealoadFactor is becoming pressure.

I am naming them rxIndex, ryIndex and rzIndex so they match the Rx, Ry and Rz property and literal names. The translation fields are trxIndex, tryIndex and trzIndex. Renaming those to txIndex and so on would be more consistent, and "try" also reads oddly. I am leaving them alone to keep this change narrow and focused on the names that are actually misleading. That could be a separate pass. I am also not reworking the registration into a table or an enum. The explicit per-field indices are the pattern GH_CodeLoadCombinations also follows.

Nothing outside this class should depend on these private fields. The registration order, parameter names, nicknames and descriptions all stay exactly the same. That matters because Grasshopper definitions already saved against this component bind outputs by position and identity, and they must keep loading unchanged. The rename touches only the declarations, the assignments in RegisterOutputParams, and the SetData calls in SolveInstance. The compiler will catch any reference I miss. I should still search the class for other uses of the old names, for example in any later output-handling code.

A test would build a support property with distinct Rx, Ry and Rz values and run the component. It would then check that outputs with nicknames Rx, Ry and Rz return those same values in the same positions as before, with the Kx output still directly after Rz. Confirming the output count and order is unchanged guards against accidental reordering during the edit.